The paging helpers in this query class are hard to follow because their locals have meaningless names. In GetPageCount the page size is held in `result` and the leftover count in `tt`. In the paged-query method, the flag that marks a multi-column ORDER BY is `flag1`, the comma splitter is `split1`, and the "from" offsets are `fromIndex1` and `fromIndex2`. Anyone changing this SQL-building code has to decode the names first. I want these locals renamed to say what they hold, with the produced SQL strings, page counts and query results left exactly as they are now.

GetPageCount parses `_pagesize` into an int called `result`. When `rowcount` is above zero it divides to get a page count, takes the remainder into `tt`, and bumps the count when `tt` is above zero. The name `result` is misleading because it is an input, not the return value. `tt` says nothing. I'll call them `pageSize` and `remainder`. There is an odd `else if (tt == 0)` branch that assigns `intPageCount` to itself. I'm leaving that branch and its self-assignment as they are, with only the rename, so that this pass stays a pure rename and the behavior is unchanged.

In the paging method, `strOrder` is taken from the text after "by". If it contains a comma, `flag1` is set true and each term gets the treatment in the loop over `arrorder`. Otherwise the order is cut at its first space. Later, `!flag1` chooses between the single-column templates (`tmpsql1` through `tmpsql4`) and the other branch. The flag is really "multi-column order", so I'll name it `multiColumnOrder`. The `char[]` used both for `Split` and for `TrimEnd` becomes `commaSeparator`.

The two "from" offsets, `fromIndex1` and `fromIndex2`, are declared in separate scopes. One sits inside the `pageindex == intPageSize` block. The other sits inside the `iPageSize < cal` block further down, which looks like a different branch of the same method. Since their scopes look disjoint, both can become `fromIndex`. Before settling that, I need to confirm that no enclosing scope already declares a `fromIndex`. Redeclaring a name that is already in scope in an enclosing block is a C# compile error, so the compiler will catch it if I'm wrong. The other safe option would be descriptive but distinct names. A single `fromIndex` reads better, though, and it shows that both blocks do the same job.

I'm not fixing the questionable logic while I'm here. That includes the `+ 13` offset, the `IndexOf("by")` parsing, and the format-string SQL building. Touching any of it would mix behavior changes into a readability pass and make review harder. Those belong in a separate change with its own tests.

Edge cases all come down to making sure every occurrence gets renamed. A missed `flag1` or `fromIndex2` reference would not compile, so the build acts as the first check. The names should not collide with anything already in scope. `pageSize` sits next to `intPageCount` in GetPageCount. The second method uses lowercase `pagesize` and also `iPageSize`. C# is case-sensitive, so `pageSize` would not clash with `pagesize` there, but I'm only introducing `pageSize` in GetPageCount anyway. The renames stay local, so nothing outside these methods needs to change.

Tests should pin the behavior. For GetPageCount I'd check a row count that divides evenly, one with a remainder, and zero rows, the last of which goes through the branch not covered by the rename. For the paging method the most useful tests would capture the SQL text it builds for a single-column order and for a multi-column order, on the first, middle and last pages. That probably means putting a fake behind `DataSource.ExecuteQuery`, or at least comparing the formatted strings before and after.